The scripted UI tests that drive the app through the launcher begin tapping or dumping the screen the moment the app starts. The first screen (onboarding, or the list selection when lists are saved) is not ready that early, so the first taps miss and the opening `show` captures the wrong state. The tests then fail or pass only by luck. Every scripted session, including second launches within the same test, should give the app time to finish starting before its first command. That way the existing assertions check the real screens rather than startup timing.

Each call to `LauncherTests.Launch` takes a command script, and today every script opens with the interaction itself. Examples are `tap OnboardingNext`, `show`, `tap ListSelectPlay`, `tap btn_add` and `tap btn_settings`. The scripts already wait after screen changes, such as `wait 2000` after `OnboardingClose` or `wait 1000` after `ListSelectPlay`. Nothing waits for the app's own start, though. The launcher probably begins feeding commands while the first screen is still being set up, so early taps land on nothing. The initial `show` in the too-many-lists test could also dump an incomplete screen, and the later `IndexOf("#ListName ...")` comparisons and the `TOO MANY WISHLISTS` check depend on that dump.

I plan to put a `wait 1500` at the front of every script. One option is to have `Launch` itself prepend the wait or poll for a first screen. I prefer to keep it in the script. The delay stays visible next to the other waits, `Launch` stays a plain pass-through, and a test that wants to observe startup itself can still do so. Polling would also need the launcher to report readiness, and I would rather not add that for this.

The same fix has to reach every `Launch` call, not just the first in each test. That includes the second run in the list-select test (`ListSelectPlay`) and the follow-up settings run in the parental-gate test, because each launch starts fresh. It also covers the shared `NewList` prefix in the catalogue tests and the moodboard and settings-file tests. `wait` emits no screen output, so the substring logic keyed on `"\nscreen "` and `ParentalQuestion` is unaffected. The assertions stay as they are, and they should keep pinning that the first screen reached is the expected one. The cost is an extra 1.5 seconds per launch.